Swiping out of skill slot 5 on the combat pad throws an exception when that slot holds no skill. An empty slot should simply ignore the swipe, so the pad never errors during normal play. A test should prove this.

OnButton5SwipeOut looks up the slot's skill config with LoadConfigManager.svrSkillConfig.get_skill_conf(skillbutton5.skillId) and calls ContainsKey("skill_type") on the result right away. When the player has fewer skills than slots, slot 5 has no real skill id, so the lookup probably returns null and the ContainsKey call throws. The fix is to guard on temp3 being non-null before checking the key. The swipe then falls through and does nothing, which is the wanted behaviour. I keep the slot-4-style showUI call unchanged for the case where a config exists. The other slot swipe handlers probably follow the same pattern and may need the same check, so I should look at them.

The test sends a role info and a skill list with only two skills (100 and 101), which leaves slot 5 empty. It then drags UI Root/MainGUIPanel/skillPad/skillbutton5/skillbtn by 0, 50. The fixture fails on any logged exception, so the test needs no explicit assertion. It only has to show that this swipe completes cleanly.